The XML viewer's rich-text output shows nothing of the document. It shows only the settings' formatting header: no element names, attributes or values, and no nesting. The viewer should render the whole XML tree as coloured, indented markup. Each element needs its opening tag with attributes, then either its text, its children one level deeper, or a self-closing form, and then a closing tag. Names and text containing backslashes, braces, line breaks or non-ASCII characters must appear correctly and must not corrupt the RTF. Without this, the viewer is useless for reading any XML.

Right now BuildRtf sets strRtf to xmlViewerSettings.ToRtfFormatString. It then loops over the node's children and, inside that, over each child's children, calling itself with Indent + 10. Each recursive result is assigned to strRtf, not appended, so every call ends up returning just the header string. Nothing about the node itself is ever written: no name, no attributes, no value. Indent is passed along but never used. The loop also skips a level, because it recurses into grandchildren, not children. The result is an RTF document with a font and colour preamble and no content.

I'm rewriting the function so each call emits its own element and appends, rather than overwrites, whatever its children produce. The header should be written once, only when Indent = 0, followed by a font and size selection of "\f0\fs20 ". The matching closing brace is appended on the way out of that same root call. ToRtfFormatString probably opens the group with "{\rtf1" and the colour table; I still need to confirm that, because the trailing "}" depends on it. Indentation becomes Space(Indent \ 5), so each step of 10 adds two spaces. The recursion now walks xNode.Elements directly.

For each element I write the tag colour, "<", then the name in the element colour. Each attribute follows as key, "=", and a quoted value, all coloured with the TagID, AttributeKeyID and AttributeValueID members of XMLViewerSettings. Those indices have to line up with the entries in the colour table the header emits, which I'll check. There are three shapes. An element with no children and IsEmpty true is written as "/>". An element with no children otherwise gets its Value inline between the open and close tags. An element with children ends its tag line, recurses, and then writes an indented closing tag. IsEmpty is what separates "<a/>" from "<a></a>": the latter has no child elements but isn't empty, so it takes the inline path with an empty value and still gets a closing tag.

All names and text pass through a small shared escaping helper, because raw XML text can contain characters RTF treats specially. Backslash and both braces are prefixed with a backslash. CRLF is first folded to LF, and each LF becomes "\line ". Anything above 127 becomes "\u" plus a signed 16-bit number and a "?" fallback. RTF reads that number as signed, so values above 32767 have 65536 subtracted. Surrogate pairs come out as two consecutive \u escapes, which RTF readers combine. I keep this per character and not a regex, so the rules stay in one readable place.

I'm keeping the String return and plain concatenation instead of threading a StringBuilder through the recursion, so the signature stays the same for existing callers. Repeated &= is quadratic in the worst case. For documents of the size a viewer shows, that should be acceptable, and it could be revisited if large files turn out slow.

A test should load a small document with nested elements, attributes, a self-closing element, an "<a></a>" element, and text containing "\", "{", "}", a line break and a character above 127. It should assert several things: the output starts with the header exactly once and ends with a single "}"; every element name and attribute appears; children sit two spaces deeper than their parent; the self-closing and empty-pair forms are distinct; and the special characters come out as their escaped forms. Loading the result into a RichTextBox without error is a useful extra check.